pearsoncorr in EEGTools does not return the true Pearson correlation. Two perfectly linear arrays should score exactly 1 (or −1), but they come out slightly smaller in magnitude, and the gap grows for short arrays. Downstream EEG comparisons need a correctly scaled coefficient.

pearsoncorr takes the sum of x·y from Dotmultiply, subtracts n·mean(x)·mean(y), and divides by the square root of Variance(x)·Variance(y). Its own comment calls these sample variances, so they probably use n − 1 in the denominator; I still need to confirm that in Variance. The numerator is the raw co-deviation sum, and its matching covariance is that sum divided by n − 1. Dividing by n instead shrinks every result by (n − 1)/n. So a perfect correlation on ten points reads 0.9, not 1.

The fix is to divide by x.Length − 1 and keep Variance as it is, since other callers may rely on its current definition. The comment needs the same correction. A single-element array now divides by zero, but sample variance is undefined there anyway. A test should check that y = 2x + 3 gives 1, that a reversed line gives −1, and that a short noisy case matches a hand-computed r.